In the print pagination loop, the running total of row height on each page sits in a variable named `htgf`. Nobody can tell from that name what it holds, so the loop and the later assignment to `page.UsedHeigth` are hard to follow and easy to break. Give it a name that says it is the height used so far on the page. Behaviour must not change.

In the loop over GridControl.TRows, `htgf` starts at HeightToFill. For each visible row I add row.Height*Zoom.Y/100. I stop adding rows once the next row would push past PageSize.Height, but only if at least one row is already on the page. Afterwards the value goes into page.UsedHeigth. So it is simply the height consumed on the current page, and the cryptic name hides that. I rename it to `usedHeight`, which matches the property it feeds. I could also rename HeightToFill or fix the spelling of UsedHeigth, but those may be used elsewhere and would widen the change. I'm keeping this to one local variable.

The variable is declared inside the outer for loop and is only used there. I have to change every use: the declaration, the while condition, the break check, the increment, and the assignment to page.UsedHeigth. The lower page-building code sits in the same loop body, so the new name is in scope there. Nothing else refers to it. No tests are needed beyond a build and a check that page breaks are the same as before, including a row taller than the page still landing alone on its own page.